The kernel-dispatch helpers in the image-processing primitives are full of pointer casts that do nothing: values already typed as byte* are cast to byte* again before being passed to kernels. This clutters the neighbourhood and separable runners and hides the casts that actually reinterpret memory, like byte* to float*. I want those no-op casts gone across the byte-based RunKernelX/RunKernelY overloads and the neighbourhood runners. Every needed reinterpretation stays, and behaviour must not change at all. The point is to make it obvious at a glance which calls change the element type.

These helpers take raw line pointers from the image data and hand them to typed kernel delegates. In the neighbourhood runners, each entry of inputRows is copied into a rows array, with an explicit (byte*) cast, and outputLine is passed to the kernel as (byte*)outputLine. In the separable runners, RunSeparable is given a lambda whose parameters are already declared as byte* inputLine and byte* outputLine. The lambda still wraps them in (byte*) before calling kernels of type KernelByteSeparable, KernelByteFloatSeparable and KernelFloatByteSeparable.

None of those byte* casts do anything. The lambda parameters are byte* by declaration. The float-input neighbourhood runner already assigns (float*)inputRows[j] into its rows array, which does not show whether inputRows elements are byte* as well. The compiler accepts a cast to the same type and emits nothing for it. The cost is readability, not correctness. Where a line says (byte*)inputLine next to (float*)outputLine, a reader has to work out that only one of the two casts matters. I don't want people pausing on the wrong one when they check these routines for a reinterpretation bug.

I'll simply drop the redundant (byte*) casts and leave every other cast in place. The (float*)inputLine in the float-to-byte separable overloads, the (float*)outputLine in the byte-to-float ones, and the (float*)inputRows[j] and (float*)outputLine in the neighbourhood runners are real reinterpretations and must stay. Another option would be to give RunSeparable typed generic overloads so the lambdas never see byte* for float data. That would reshape an internal helper used by many overloads, including the complex and word variants, and it goes beyond tidying. Adding a comment to explain each cast would leave the noise in place. Removing the casts is the smallest edit that makes the meaningful casts stand out.

Before I remove the neighbourhood casts I need to confirm that inputRows and outputLine really are byte* in those three runners, and that rows is declared as a byte* array where the byte kernels expect it. If any of them were, say, IntPtr or void*, removing the cast would stop the code compiling rather than leave it unchanged. The compiler will catch that, so a clean build is the real check here. The element-size arguments, sizeof(byte) and sizeof(float), that RunSeparable receives stay as they are. So does the horizontal/vertical flag, so stride and line-length handling is untouched.

Nothing outside this class should need changes. The delegate signatures stay the same and the public and protected method signatures are identical. Callers in derived filters keep compiling as before. The word and complex separable overloads further down likely hold only meaningful casts, though I'll glance at them while I'm here for the same pattern.

Since the compiled output should be the same, tests are about guarding against accidental edits, not new behaviour. I'd make sure there is coverage that runs one byte-to-byte and one byte-to-float filter, plus one float-to-byte filter, through both the X and Y separable paths and through the neighbourhood path. Each output should be compared with known values on a small image whose width is not a multiple of the kernel size. That pins down that no real float reinterpretation was dropped along with the no-op casts. If those outputs match before and after, the cleanup is verified.